The Arlo devices' alarm, battery, motion, sound and switch states do not line up with the attribute names the Arlo side actually reports. Each variable is keyed by device and attribute, so friendly names like Alarm or Motion probably never match a real attribute. The states should come from the reported names instead: siren state, battery level, motion detected, audio detected and streaming. Separately, the variable generators refer to data types such as RemappedVariable by short name, which is now ambiguous across namespaces. Every generator should name those types without ambiguity so the project builds cleanly.

Right now the Arlo generator builds each variable from an ArloVariable keyed by device.Id plus an ArloAttribute: Alarm, Battery, Motion, Sound and Light. The alarm variable maps raw "off"/"on" to Off and Siren. Motion maps "false" to Inactive. Sound maps "false"/"true" to NotDetected/Detected. The switch maps "false"/"true" to Off/On. The mappings look right, but the attribute identities look wrong. The plugin generator's comment makes the general point: attribute strings must match the reported names exactly, because nothing translates them. My guess is that ArloAttribute members reach the device layer by name. If so, "Alarm" or "Light" will never match what Arlo reports, and these variables stay empty. I still need to check how ArloVariable turns the attribute into a lookup key.

The fix I want is to rename the enum members to the reported names: siren_state, battery_level, motion_detected, audio_detected and is_streaming. Lower snake case members are unusual in C#. But they keep the enum self-describing, and they avoid adding a translation table that could drift from the source. The switch variable moves from Light to is_streaming, so the switch now reflects streaming state. That is a deliberate change in meaning, not a rename. The ArloAttribute enum has to change alongside this, and any other place that uses the old member names needs a look, or it will fail to build.

The second problem is name resolution. In the generators, RemappedVariable, BaseDeviceVariable, LocalVariable and the controller-specific variable classes are written by short name inside AlveMex.Communication. I'll qualify them as AlveMex.Data.* in return types, constructions and locals. This probably means something in Communication, or a newly imported namespace, now clashes with those names. A using alias would also work, but it would have to be repeated in each file. It would also hide which type is meant. Full qualification is explicit, and it is the same edit in the Arlo, plugin, Zipato and Vera generators. Overrides must keep matching the base class signatures, so BaseVariableGenerator's declared return types need to resolve to the same AlveMex.Data types. ArloAttribute itself stays unqualified. Whether that is also ambiguous needs a check.

For tests, I'd build an Arlo device and assert that each created variable carries the expected device.Id and attribute. Alarm should use siren_state, battery battery_level, motion motion_detected, sound audio_detected and switch is_streaming. I'd also check that the remapped values still turn "on" into Siren, "false" into Inactive and NotDetected, and "true" into On. Those mappings are exact, case-sensitive matches, so a raw "On" should not map.